In ItemManager, the two places that show the floating "-N" text after the player spends magic hats store the pooled object in a variable called gotGeneralPoint. The name is misleading: it suggests a general-point reward popup rather than the star-subtraction text that is actually spawned. This makes the purchase code harder to read and easy to confuse with the point-gain logic. The variable should have a name that matches what it holds. Behaviour must stay the same.

In two purchase paths, the code spawns a "text_subtract_star" object from ObjectPooler and places it at gameController.textNumMagicHat. It then takes the TextSubtractStar component, sets txtStarSubtracted to the negative currentPrice, and calls StartAnim. The first path runs after saving progress and pushing to the cloud. The second runs after SubtractMagicHats and resetting numOfRotated. In both, the local holding the pooled object is named gotGeneralPoint. That name looks copied from some point-reward popup and tells a reader nothing about the subtract-star text.

I'll rename the local to goTextSubtractStar in both blocks. The "go" prefix marks it as the GameObject, and the rest matches the pool tag and the component it carries. The other option would be to pull the repeated spawn-position-set-text-animate sequence into a helper. That is a bigger refactor, though, and I want this step to be a pure rename. Each variable is scoped to its own block, so nothing else in the file or project refers to it and no other code needs to change. The pool key, position source, text format and animation call all stay exactly as they are. There is nothing new to test; a compile and a quick purchase in the editor, checking that the "-N" popup still appears over the magic hat counter, are enough.